The business hierarchy screens do not behave as business pages. Search results, information, canvas, strategy, both edit views, relations and overview all open with the hierarchy page type. The shell probably uses that type for layout and navigation, so they look and act like a different section. The employee list in the same area is shown as a plain list box, not the list view the other business lists use. RelatedProcessItems and RelatedEmployeeItems raise change notifications under the wrong names, so bound views never refresh when those collections are replaced.

Every method here that opens a business hierarchy view follows the same pattern. It checks that masterPage is not null, creates a SeriesPageLayoutBase, sets its PageType, puts the specific control into layout.List, and assigns the layout to masterPage.Content. The controls are SeriesBusinessHierarchySearchResult, SeriesHierarchyInformation, SeriesHierarchyCanvas, SeriesHierarchyStrategy, SeriesEditBusinessHierarchy, SeriesEditHierarchyBusinessCanvas, SeriesHierarchyRelations and SeriesBusinessHierarchyOverview. Each one sets PageType to SeriesPageType.Hierarchy. These screens belong to the business component, so the page type should be SeriesPageType.Business. The page type probably decides which section of the shell is active and how the page is framed. With the wrong value the user lands in what looks like another area.

I am changing the value at each call site and not moving the layout construction into a shared helper, even though the repeated pattern invites one. The fix is to one value, and a refactor would widen what has to be reviewed. Every hierarchy-typed layout in this class is one of these business views, so the change applies to all of them. I still need to check whether anything else in the project compares a layout's PageType against Hierarchy to find these pages. Anything that does, such as a back-navigation rule, a menu highlight or a style selector, has to accept Business instead, or it will silently stop matching.

The employee list is built as a SeriesListContainer titled "Employee" with DT1 as its item template, and its ListType is SeriesListType.ListBox. I am switching it to SeriesListType.ListView so it renders the same way as the other business lists. That presumably gives it the same item presentation. DT1 should still work as the item template, but I want to look at the result on screen, because a template written for list-box items may size differently inside a list view.

The two property setters are plain bugs. RelatedProcessItems stores into _ProcessItems and then calls NotifyPropertyChanged("ProcessItems"). RelatedEmployeeItems stores into _EmployeeItems and calls NotifyPropertyChanged("EmployeeItems"). WPF bindings listen for the property's real name, so a binding on RelatedProcessItems or RelatedEmployeeItems never hears about a new collection. The view keeps showing the old one until something else rebinds. I will raise the actual property names and drop the comments that described the mismatch, since they no longer apply.

Before changing those names, I need to search for anything that subscribes to PropertyChanged and filters on "ProcessItems" or "EmployeeItems". Code that depended on the wrong name would lose its notification once the name is corrected. If any property named ProcessItems or EmployeeItems exists elsewhere in the class, it must keep raising its own name. If nothing depends on the old strings, correcting them has no side effects.

Tests should open each of the eight views through its method and assert that masterPage.Content is a SeriesPageLayoutBase with PageType equal to SeriesPageType.Business and the expected control type in List. Another test should subscribe to PropertyChanged, assign RelatedProcessItems and RelatedEmployeeItems, and assert that the raised names match those property names exactly. A last check should confirm the employee container is created with ListType ListView. If the masterPage is null, these methods still do nothing, as before.